The SVG-based technical drawings and the anchored-note comment icon no longer compile against the current version of the SVG rendering library we depend on. The older API calls we use to load SVG documents, to create a renderer from a bitmap, and to recolour drawable elements were changed in the library. We want these drawings to build and render as before on the upgraded library: load the SVG from its stream, keep the aspect-ratio handling, recolour fill and stroke from the user's pen and brush, and draw to a bitmap. Without this, the chart's SVG drawing tools cannot ship on the new library version.

Today the SVG object gets a stream from SvgManager.GetSvgByName using the object tag. It parses that stream with the non-generic SvgDocument.Open, computes the aspect ratio from the document's Width and Height, and renders by creating a concrete SvgRenderer from a bitmap inside a using block. CheckElement walks the element tree and recolours each element. It currently matches on SvgGraphicsElement. With an empty brush style it sets FillOpacity to zero. Otherwise it sets Fill to a colour server built from the brush colour and FillOpacity to Brush.Alpha over 255. In both cases it sets StrokeWidth to 2, StrokeOpacity to 1, and Stroke to the pen colour, then recurses into the children. The upgraded library renamed and reshaped these APIs, so the code no longer compiles.

I'm keeping the change mechanical and not redesigning the rendering path. Open becomes the generic Open<SvgDocument>. The renderer variable is typed as the ISvgRenderer interface that SvgRenderer.FromImage now returns. The type check and every cast in CheckElement move to SvgVisualElement, which is where fill and stroke properties live now. The recolouring logic, the 2-pixel stroke, the opacity maths and the recursion all stay exactly as they are. Only the type name changes. One thing I still need to check is whether SvgVisualElement covers the same set of elements the old base class did. If it matches more or fewer elements, icons could pick up or lose recolouring.

The anchored-note comment code calls the same APIs and reuses SvgObject.CheckElement, so it has to change in step. Other callers of these APIs probably exist and need a search. A test should load a known SVG and check three things: the aspect ratio is width over height, an empty brush gives zero fill opacity, and every visual descendant gets the pen colour as its stroke with width 2.